The organization (card list) screen has three problems. Pressing with a mouse, when there is no touch, throws because the code reads the first touch without checking that one exists. The grid's cell height grows with every batch of cards and is never reset, so the layout stretches further on each page and on each re-sort. A card build that is still pending can also run after the list has been cleared. The screen should work with mouse input and keep a stable layout however many times it rebuilds.

In the input handler, Input.GetTouch(0) is called on every press so that tchMovePos can be filled from deltaPosition.y. With a mouse and no touch, that call throws. I'll set tchMovePos to zero first and only read the touch when Input.touchCount is above zero. A mouse press then counts as no movement, and the raycast and the rest of the handler still run. I could read mouse delta instead, but nothing here asks for mouse dragging. Not crashing is the real need.

The cell height problem comes from the `+=` at the end of each batch. Every call adds (lineTotalNum - 3) * lineMargin on top of the last total, so the extra height is counted again and again, and CardDell never puts it back. I'd prefer a fixed base over undoing the earlier adds. I'll store the grid's original cellHeight in a field the first time, using -1 to mean "not stored yet", and from then on set cellHeight to base + (lines - 3) * lineMargin. That makes the result depend only on TotalShowCount. When the list is cleared and rebuilt, the height follows the new count without me having to reset it in CardDell. One caveat: if the inspector value could ever be negative, the -1 check would misfire, but a cell height below zero doesn't make sense.

GenerateCard is probably driven by Invoke for paging. A build waiting on Invoke could fire after CardDell has cleared the counters. So CardDell should call CancelInvoke("GenerateCard"). The note about deferred Destroy stays as it is, because that behaviour doesn't change. A test should check three things: a mouse press with no touch doesn't throw; cellHeight after several batches and a re-sort equals base plus the term for the current line count; and no GenerateCard runs after CardDell.